The stop-settings controls, such as the ATR stop, expose their result indicator through a public field named CallbackRsi. The name looks like a leftover from the RSI control and misleads anyone reading or using these controls. It should have a name that matches its purpose. Behaviour must not change.

The ATR stop control holds its result in a public field called CallbackRsi. The constructor sets it to a new AtrStop. The save method writes the time frame and a settings string into it and then returns it. That string is the timeframe code, a semicolon, and the period, and an unparseable period becomes 0. Nothing about this field is RSI-specific. The fractal, extremum and bar-percent stop controls carry the same misnamed field, so I am renaming it to CallbackStop in all of them rather than in one control only. In the same pass I am dropping the throwaway timeDayIndex local and passing PeriodBox.SelectedIndex straight to ParserHelper.GetTradeTime.

The field is public, so before renaming I need to search the project for outside references to CallbackRsi on these stop controls. Any callers that read it must be updated too, or the build breaks. I am not adding a compatibility alias, because keeping the old name would defeat the point. The string layout and parse behaviour stay exactly as they are. A test should check that saving the ATR control still yields the timeframe code, a semicolon and the period, and that an unparseable period is stored as 0.